When a Decimal placeholder is the last thing in a template, the parser does not read the whole number. For example, "Gain 123" against "Gain {Decimal}" should give 123m. Trailing decimals need to be captured in full, as they are elsewhere in the template.

The Decimal pattern in the data type table is a group of alternatives tried in order: 0?, \d?, \d+, [1-9]\d*, then the comma-grouped form, followed by an optional fraction. Because 0? comes first and can match nothing, the engine takes the first alternative that lets the overall match succeed. When the placeholder sits in the middle of a template, the literal text after it forces backtracking into a longer alternative. At the end of a template nothing follows, so a short or empty capture probably survives and the rest of "123" is lost. That is likely why other placeholders already read correctly while the trailing case does not.

Rather than reordering the existing alternatives, I'll put a greedy alternative first: \d* followed by optional comma groups of three digits. It consumes all leading digits, and any grouped thousands, before anything shorter is tried. It also matches inputs like "0" and "1,234" that the old alternatives covered. It is somewhat looser than the [1-9]\d{0,2} form, since it accepts a leading group of any length. The sign and fraction parts stay as they are. The Single and Double patterns already begin with greedy \d*, so they need no change. A test should pin down that "Gain 123" parsed with "Gain {Decimal}" yields exactly 123m.